The property-name option list, filtered by namespace pattern and a case-insensitive exclude list, reads the wrong member of each property. The option key (Namespace.Name), the shown label and the exclude check must all use the property's actual name. Otherwise wrong entries appear or excluded ones slip through.

The loop keeps each property whose Namespace matches the regex and whose name is not in the comma-separated exclude list, compared ignoring case. It then adds an option whose value is Namespace + "." + the name and whose label is the bare name. All three uses read property.Name, but PropertyName is the member that holds the property's own name. So I switch the exclude comparison, the key and the label to PropertyName together. Fixing only one of them would leave the exclude list checking a different string from the one the user sees. The namespace part of the key stays as property.Namespace.

Edge cases: an empty exclude list still means nothing is excluded, and case-insensitive matching stays as it is. The property class in another file also gains a lower-cased Key built from Namespace and Name. That key is different from this option value, which keeps the original case, so I leave it unused here. A test should check that an excluded name is dropped whatever its case, and that the key and label come from PropertyName.